Many table-definition builders assign the new TableDefinition to a local variable only to return it on the next line. That adds noise across the schema classes. The builders should return the definition directly, with nothing else about the definitions changing.

In the gireport builder, the method builds the columns array, then constructs a TableDefinition named "gireport" into a local tdef. That definition has one unique index, gireport1, on columns[0], sits in DbSpace.system, uses typeof(gireport) and the owner "dranerel". The method then returns tdef after a blank line. The variable is never read or modified in between, so it is pure ceremony. The same pattern appears in many sibling definition classes, such as entitykey, datamining and rmformattedtext, so I am applying one mechanical cleanup across all of them.

The fix is to return the constructor expression directly. Every constructor argument stays identical: name, columns, index array, DbSpace value, type and owner string. Behavior therefore cannot change. I keep existing comments about empty index arrays where they sit. No new tests are needed beyond the existing suite still building and passing. At most, a check could confirm that the returned definition's name, indexes and space are the same as before.